If the screen resumes again before the fragment is stopped, another one-minute data-load timer is started and the previous one is never disposed. Several timers then fire Tick at once, causing duplicate loads. Exactly one timer should run while the screen is shown.

OnResume calls StartLoadDataTimer every time. That method builds a new System.Threading.Timer with due time 0 and a 60000 ms period, then assigns it to _dispatcherTimer. The comment assumes OnStop has disposed the old timer before the next resume. If OnResume runs again without an OnStop in between, the old timer is overwritten and keeps firing Tick every minute. The field no longer holds it, so it is never disposed. I could guard with "only create if null". But OnStop probably disposes without clearing the field, and that guard would then keep a dead timer. Disposing any existing timer before making the new one is simpler and correct either way.

I need to check that OnStop does not itself dispose the timer and leave the field set. If it does, the new code calls Dispose a second time on the same timer. That should be harmless for System.Threading.Timer, but it is worth confirming. I'll update the OnResume comment to match. A test should resume twice without a stop and assert that only one periodic Tick stream remains.